The claim-card detail popup in the claim list returns a claim's detail for whatever transaction number and employee number it is given. It should only show a claim that belongs to that employee, and only when the signed-in user's claim list would show that employee's claims.

Today the popup method opens a connection and passes the transaction number, claim code, approval flag, employee number and status to PopupManager.GetPopupClaimCardDetail1. Nothing checks that the signed-in user's list covers sEmpNo, or that the transaction actually belongs to sEmpNo. So the detail comes back for any pair of values. I want the same rule the list uses. A user sees his own claims. The ADMIN login, eClaim admin users and eClaim profile administrators see everyone's. Anyone else sees the claims of the employees he is entry officer for. I'll put that rule in a shared static IsListedEmp, next to the existing entry-officer lookup with TERMINATION_DATE, rather than inline it here, so other popups can reuse it.

Checking the employee alone is not enough, because a caller could pair a listed employee with another employee's transaction. So I also load the claim through ClaimCardAdapter.GetClaimData by TransNo. I reject it when any row's EMPCODE differs from sEmpNo, comparing trimmed values and ignoring case. On a rejection I must close the connection before returning an empty string. The test should cover three cases: E001 opens his own T2, and E002 as E001's entry officer opens it too. Once T2's EMPCODE becomes E002, E001 gets an empty result when asking for it under E002.